Several weapon and movement scripts use local variable names that say nothing about what the values are. Examples are `res` in the scatter launcher's aim, `force` for a launch direction, and `less`/`more` for movement axes. Rename them so the aiming and movement math reads clearly, without changing behaviour.

In ScatterLauncher the aim calculation takes the target position with y dropped and stores it in `res`. It then raises that point by `m = d·tan(theta)` above y = 0 and subtracts the launcher's position to get the launch direction. The name `res` suggests a final result, but the value is only an intermediate: the target's horizontal position. I'm calling it `flatPosition` so it lines up with the existing comment about the aim point. The math itself must not change: the clamp to `range`, the `Asin` angle and the resulting velocity all stay as they are.

The same cleanup applies elsewhere. In HeatSeekingLauncher, `force` is a normalized direction that sets both the rocket's forward vector and its velocity, so it becomes `direction`. In KeyboardControls, `less` and `more` are the camera's right and forward axes scaled by input, so they become `sideways` and `forward`. These are local renames only. The frame-rate-dependent jump and other quirks noted in comments are out of scope here. The check I need is that aim, rocket launch and movement behave the same as before.